The scatter routines subtract one from each index, treating the index array as 1-based. Gather in the same class uses 0-based indices, so scatter writes every value one slot too low, and an index of 0 goes out of bounds. Scatter should use 0-based indices like Gather. Separately, the strided axpy-style loop should update the backing values directly.

Both scatter loops copy each x[i] into y[indx[i] - 1], and the comment marks them as 1-based. Gather in the same class is 0-based, so the two directions disagree. A gather followed by a scatter with the same index array therefore does not put values back where they came from. Index 0 writes to position -1, and the last valid index is never reached. I want to drop the subtraction in both overloads so they follow Gather's convention. The alternative would be to switch Gather to 1-based, but that would break more callers. Anyone calling scatter today with 1-based indices needs checking; I should search the project for them. A test should do a gather and then a scatter and confirm the round trip, and it should include index 0 and the last index.

In the strided update loop, k is already a position in the backing storage: offset plus j times stride. But y[k] goes through the element indexer, which probably applies the offset and stride again. Using y.Values[k] reads and writes the storage slot itself. A test should use a nonzero offset and a stride greater than 1.